The standard deviation indicator's incremental update gives stale or wrong values. When the last candle is still forming and its close changes, the cached value for that candle is kept and never recomputed. Cached results are also reused after the period, MA method or source changes, or when the candle history shifts while the count stays the same or grows. Incremental results should always match a full recalculation. The last cached candle should be refreshed, and the cache should only be reused when it really matches the current input and settings.

Right now, when CanCalculateIncrementally passes, the code copies CachedResults["StdDev"] and starts computing at previousState.CandleCount. So every cached entry, including the one for the last cached candle, is kept as it was. That last candle is usually the live one whose close keeps moving, so its StdDev goes stale. The only check is that ohlcData.Count >= previousState.CandleCount. A history that has shifted (older candles dropped, new ones appended) or a change to period, method or source still reuses results computed on different data or settings.

My fix starts from CandleCount - 1 and trims the copied list from that index onward before the loop appends values again. That way the last cached candle is recomputed and list positions still match candle indices. The reuse check also has to get tighter. CandleCount must be greater than 0, since otherwise CandleCount - 1 is a bad index for RemoveRange. The candle at CandleCount - 1 must have the same Time as LastCandleTime. I also compare Period, Method and Source against StateData. For Period I go through IndicatorStateValue.ToInt32, because the stored value may not be an int. If StateData is null or a key is missing, the state counts as a mismatch and I fall back to a full pass.

This depends on the state-saving code actually writing LastCandleTime and the Period, Method and Source keys. I still need to check that; if they are not written, the incremental path will never run. Tests should cover several cases. Changing the last candle's close must change its output. Changing period, method or source must force a full pass, and so must a shifted history of equal length. In every case the incremental output should equal a full calculation.